On the employees treatment page, the absence and vacation panels that open from a row command can act on the wrong employee or carry over a treatment id from an earlier edit. Opening a panel from a row should start a fresh treatment for exactly the employee in that row.

Both row-command handlers split the command argument on semicolons and read the date and the employee id from it. Today they store the id in idEmployeeEdit, and neither resets any treatment id. So the absence handler leaves idAbsencesTreatment, and the vacation handler leaves idVacationsTreatment, holding whatever the last edit set. A save from the panel may then update an old record instead of creating a new one. The employee id probably also belongs in idEmployeesAux, which the panel save logic reads, rather than idEmployeeEdit.

I will store the id in idEmployeesAux and set the matching treatment id to "-1", which probably means a new record. I still need to check that the save paths treat "-1" that way, and that nothing else still depends on idEmployeeEdit being set here. The parameter order differs between the two handlers (exists and the exception id swap places), and I am leaving that as it is. A test should open a panel after editing an existing treatment and confirm that saving creates a new record for the clicked employee.